The activity layer tests build the layer by hand in the scene instead of opening it the way the navigation bar's button does. Because of that, nothing checks what happens when the player presses the activity button while the layer is already showing. The second opening should list exactly the same activities as the first, with nothing carried over from the first layer's lists, and the first entry should still be highlighted. The existing reward test should also open the layer through the real path, so that it checks what players actually see.

Right now the reward test creates an `ActivityLayer` directly with `Scene.Add`. It wires `_objPrefabActivityItem` and `_objPrefabActivityItemContent` itself, then waits until there are exactly two `ActivityItemContent` children. That bypasses `Global.g_UIScene().ShowActivityLayer()` completely. So the path the game really takes, where the layer is loaded from its "Prefabs/UI/Activity/ActivityLayer" prefab and becomes the UI scene's current layer, is never exercised. Because of that, a second press of the button while the layer shows can't be tested at all. That is the case I want covered: the re-opened layer must not pile the first layer's items into its own lists.

I'll write a shared helper in the scene region that opens the layer the real way. It registers the ActivityLayer prefab with a setup callback that fills in the item and item-content prefabs and the controls. It calls `ShowActivityLayer`, then takes the `ActivityLayer` from `CurrentCurrentLayer`. The callback returns early if `_objPrefabActivityItem` is already set, so opening the layer a second time doesn't wire the same prefab again. I'm assuming the prefab object is shared between loads, and I still need to confirm that against the `Prefab` helper. The wait condition becomes "more than zero `ActivityItemContent`" rather than exactly two. The helper is generic: the count depends on the data, and the lists fill in only once the server's time has come, so the helper just waits until something is there. It then runs one more frame, as before. The reward test calls `AddUIScene()` first and then this helper, replacing its hand-built layer. Its assertions on the first item and task stay the same.

The new test starts with an empty server response and an empty `PlayerActivityList`. It opens the layer twice and keeps the second one. It asserts two `ActivityItem`s, which should be the same count a single opening gives with this data. It also asserts that the first item's `_objHighLight` is active, which shows the selection state was rebuilt and not inherited. Then it calls `NoErrors()`, so any exception or logged error during the re-open fails the test.

If items leaked between the two layers, the count check would catch it; if the second layer ended up with no items, the helper would stall waiting for content. I'm relying on `ShowActivityLayer` replacing the current layer, so that `CurrentCurrentLayer` points at the new one. That is worth confirming. No production code changes here; this only pins down how the game already behaves.